The ECardService class and its DownloadAndCache method carry XML doc comments. These surface in generated API documentation and IntelliSense, where internal caching notes don't belong. The same explanations should remain in the source as ordinary comments, with no change in behaviour.

Right now ECardService has a summary doc comment saying the card image is stored as a raw cache entry, so the last downloaded card stays available offline. DownloadAndCache has one saying it returns false when the download fails and leaves any cached card untouched. Both notes describe how the service works inside rather than how to use its public API. As XML doc comments, they get picked up by documentation tooling. I want to keep the wording exactly and just turn each block into plain line comments. Deleting them would lose useful context about offline behaviour and the failure contract.

Nothing executes differently: the KunciECard constant, the constructor and the try block inside DownloadAndCache stay as they are. No test needs to change. The other files in this effort probably get the same treatment, and those should be checked so the style ends up consistent across the project.